When the upstream or downstream block selection is cleared, the spacing style and the justification cell and edge choices still reflect the removed block. They should refresh right away to match the new state. Otherwise users see, and may apply, stale options that no longer fit the group.

In the branch that handles clearing the upstream selection, the code blanks Settings.Default.userUpstreamCell, userUpstreamDisplayMember and userUpstreamLibrary. The downstream branch does the same for its three settings. Neither branch refreshes the controls that depend on those neighbours. So the spacing style and the justification cell and edge lists keep whatever they were built from while a neighbour was set. They are probably only rebuilt when a neighbour is chosen, via the else path, which I still need to check.

The smallest fix is to call UpdateSpacingStyle, UpdateJustificationCellItems and UpdateJustificationEdgeItems in both clearing branches, right after the settings are emptied. Those methods probably read the settings, so the order matters. I reuse the existing refresh methods instead of resetting the controls by hand, so the rules for what is valid stay in one place. One edge case needs a look: clearing both neighbours in turn should leave the lists in the state they have when no neighbour is set. A test should set a neighbour, clear it, and check that the spacing style and both justification lists match that no-neighbour state.